When a wiring editor base line container grows top to bottom, new segments should go into the first free line from the top. Any other growing direction should search from the bottom. Today that choice is keyed to a left-to-right direction, which does not describe how these lines stack. So segments can land in the wrong line, and the check may not even match the direction values in use.

CreateBaseLineSegment picks a base line in one of two ways. If GrowingDirection equals Direction.LEFT_TO_RIGHT, it takes the first line with no segment overlapping x1..x2. Otherwise it takes the last such line. The comment says "first free line from the top", so the lines stack vertically. What should matter is vertical growth, not left-to-right. The Direction type probably names its values in the TopToBottom style, and I still need to check that.

I'll compare against Direction.TopToBottom and fix the comment to match. I won't add a LEFT_TO_RIGHT alias, because keeping a misleading name would only hide the mismatch. Any other code that compares against the old direction value needs a look. A test should show two things for a segment that overlaps an existing one. With top-to-bottom growth, it lands in the topmost free line. With any other direction, it lands in the bottommost free line.